Download failures are logged and then dropped, so the worker's Completed notification always reports success with a null Error. Callers cannot tell a failed download from a good one. Failures should reach Completed as its Error. Progress monitoring should also stay reliable instead of running as a fire-and-forget async method.

DownloadWorker catches every exception, logs it through IIL.R, and returns normally. Its own doc comment says Completed therefore carries a null Error unless the thread is aborted. Whatever drives the worker probably sets Error from an escaping exception, so swallowing here hides every failure. The fix is to keep the log call and rethrow with a bare throw, which keeps the stack trace. The doc comment then needs rewording to say the error is logged and surfaces in Completed. I don't wrap or translate the exception, because callers should see the original. A test should make the download throw and check that Completed reports that same exception as its Error, and that a normal run still reports null.

MonitorProgress is an async void that awaits Task.Delay(250) in its loop. Exceptions from an async void method can't be observed by any caller, and the method returns to its caller at the first await. That doesn't match the thread-based worker model the rest of this code appears to use. I'll make it a plain void method and use Thread.Sleep(250), so it keeps its existing try/catch and stays on its thread. I still need to check how MonitorProgress is started, because a synchronous loop must not run on a thread that has to stay responsive.